The click patches read the drag state through an explicit delegate Invoke plus a cast to UnityEngine.Object, which is noisy and unlike the other accessor calls in the mod. I want these reads to look like plain calls, with click and drop behaviour exactly as it is.

In both OnSelectedItem_Patch and OnRightClickItem_Patch, the code gets the held drag object through R.DragGo.Invoke, casts the result to UnityEngine.Object, and lets that convert to bool. That bool is passed to Outfit.OnClick so it can tell a drop from a plain pick. Calling Invoke on a delegate is just an explicit form of calling it. DragGo probably already returns a GameObject or some other UnityEngine.Object, so the cast adds nothing. I am cleaning up the same pattern elsewhere, such as the ContainerGrid call and the AccessTools.Method lookups that pass default null arguments, so the mod reads consistently.

The main thing to keep is Unity's implicit bool conversion. It treats null and destroyed objects as false, and writing R.DragGo(__instance) directly into a bool still uses it, so drag detection should not change. I still need to check DragGo's declared type to confirm that. A test should click both with and without a held item and confirm that OnClick gets the same flag as before and that consumed clicks still skip vanilla.